In the avatar closet, when a player takes off the basic hair and then confirms the change, the hair should come back on as all three layers: back, middle and front. Today the existing closet test never checks this, so the outcome isn't pinned down and a partly restored hairstyle could go unnoticed.

The closet test loads the closet, taps the second thumbnail and confirms with DecisionParam. It then checks that avatar_closet_change_all_api is sent with closet[503] and closet[501]. It never looks at what the avatar actually wears afterwards. When the basic hair is removed, the closet has to put the default hair back on. Hair is made of three layers, so that re-equip has to fill HairBack, HairMiddle and HairFront together. If it doesn't, the avatar is drawn with only some of its hair.

I'll extend this test rather than write a new one, because it already reaches the exact state I need. After the send check, I find the one AvatarClosetTopDataAccess under Host.Roots. I then assert that PutonItem["3"] has exactly the keys HairBack, HairMiddle and HairFront, in that order. Slot "3" is probably the hair category, and that is worth confirming. Checking the keys in order pins down both that all three layers are present and how they are laid out. The closet code may need a fix if this assertion fails.